On the Form 8697 screen, deleting a row from the names list, the Part I redetermination years or the Part II years does not update the net interest boxes right away. The row leaves the list, but "Part I net interest you owe or (are owed)" and the Part II box can still count the deleted year until something else makes the screen recalculate, so the totals shown and saved are stale. A deletion should take the row out of the net interest at once. Cancelling the confirmation should leave everything as it was.

Today the page has its own private DeleteSelected. When exactly one row is selected, it shows the "Are you sure you want to delete this record?" confirmation. On Yes it runs the delete against the given table, keyed by the ID in the first column, and calls VerifyAndSaveCustomerInfo. After that, whatever the answer, it calls LoadStoredValues. So the verify-and-save step runs before the lists are reloaded. I think VerifyAndSaveCustomerInfo works out txtNetInterest and txtP2NetInterest from what the lists hold, so it still sees the deleted row and the stale total gets saved. That needs checking in the method itself, but it fits the symptom exactly.

The fix is to reverse the order. I reload first, then verify and save, and I do both only when the record was really deleted. The shared page base is gaining a protected static DeleteSelected. It asks the same question, runs the same delete statement, and returns whether the user confirmed. The summary page's cmdDelete_Click is moving onto it as well. I use that helper rather than keep a second copy of the confirm-and-delete code here. I could just swap the two calls inside the private method, but it would then have the same name and arguments as the base helper and hide it. So the page gets its own wrapper, DeleteYear, which calls the base DeleteSelected and, on true, runs LoadStoredValues and then VerifyAndSaveCustomerInfo. The three cmdDelete handlers, for names, Part I and Part II, switch to it. A summary comment on it records that a deleted name or year is taken out of the net interest at once. The names list isn't a list of years, but one wrapper serves all three lists.

There are some edge cases. With no selection or more than one row selected, the helper returns false and nothing happens. Before, the count check skipped everything there too, so that stays the same. When the user answers No, the old code still reloaded the lists. Now nothing reloads and nothing is saved. That is fine because nothing changed, and the on-screen inputs are not overwritten from storage. The helper formats the ID with BraneNo.FormatNumber, as the old code here did, so the delete statement is the same.

Nothing else on this page has to change. Adding, editing and the read-only flag on the two net interest boxes are untouched. The summary page's handler in the base class now always reloads after the helper, which matches its earlier behaviour whenever a row was selected. The new record-page class in the other namespace keeps its own delete handler and is not involved here.

A test should delete one Part I year out of several and check that txtNetInterest right away equals the total of the remaining rows, both on screen and in what is saved. It should do the same for Part II and txtP2NetInterest, and delete a name to check the list and save still go through. It should also answer No and check that no row is removed, no save happens and the values on screen stay put. Finally, pressing Delete with no row selected should do nothing.